A custom punchline saved with a bot priority of 0 comes back from loading with the constructor's default of 128 rather than 0. Loading needs to return exactly the priority that was stored, as it already does for the appears flag, so that saved stories behave the same after a reload.

The class already marks `appears` with IsRequired because its constructor sets it to true. protobuf-net leaves out a field that holds its default value, and for a bool that default is false. So a false `appears` would never be written, and deserializing would keep the constructor's true. `botPriority` has the same problem. Its constructor sets 128, so a stored 0 is dropped on save and turns back into 128 on load. Marking ProtoMember 4 IsRequired makes the serializer always write the value, including 0.

Keeping the same field number leaves existing data readable. I also update the doc comment so it covers both fields. `PlayersMask.value` has the same pattern, with 0 against a constructor default of -1, so it gets the same treatment. Other members with non-default constructor values probably deserve a look too. A test should round-trip a CustomPunchline with botPriority 0 through Serializer.DeepClone and check that it reads back as 0.